When the current culture uses a comma as the decimal separator, such as de-DE, a FeatheredSize with fractional values does not survive converting to text and back. The text form should always parse back to the same value, whatever the thread culture is.

The converter's ConvertTo path formats each of Left, Top, Right and Bottom with "####0.##". It passes no culture, so it uses the current culture. Under de-DE, 1.5 becomes "1,5", and the comma clashes with the ", " joiner. The parse side expects '.' as the separator, so the round trip breaks. The smallest fix is to format with CultureInfo.InvariantCulture. That matches what the parse pattern already assumes, and the stored text stays the same no matter who opens the designer. I also add a comment saying that the separator is always '.'. I'm not changing the parser to follow the culture. That would make the text depend on the machine, and the comma would still be ambiguous.

In the test I switch the thread to de-DE, build a FeatheredSize(1.5f, 2, 3, 4.25f), and assert that ConvertFromString(ConvertToString(w)) gives w back. The values mix whole numbers with fractions of up to two decimals, so the "####0.##" rounding keeps them exact. I restore the culture in a finally block so other tests are not affected.